Two of the quest tests are unfinished probes rather than tests: the event-quest test and the treasure-map test. Each ends by printing the difficulty menu and then failing on purpose. The treasure-map test also only prints the friends' map list instead of checking it. They need to actually check behaviour. The event path should reach the event's difficulty screen, pick its dungeon, and start the right quest. The treasure-map path should show a friend's map and the genre's maps with their counts, then start the chosen map's quest. Without this, those flows are not covered.

Right now the event test taps the event list entry, waits, dumps the DungeonDifficultyMenu to the console, and then asserts false so it always fails. The treasure-map test does the same after OnClickMyMap. Before that, it only writes the friend map list to the console. These were exploratory runs to see what the screens hold. Now that I know what they show, I can replace the probes with real assertions. The file also no longer needs the System.Collections, System.Collections.Generic and System.Reflection usings. Only System stays, and I should check whether anything else still uses it.

For the event, I'll assert that the difficulty menu's titleLabel reads "冬の魔神まつり". Then I'll pick "魔神まつりの森" with ClickItem, the helper the other tests here already use. After that I call OnClickDungeonStartButton on Challenge and wait for the game scene. For treasure maps, the friend tab's Labels output should contain "坑道の地図|3|-8|フレンドB|". The genre's difficulty list should show "森の地図|-5|所持数 2|" and "湖の地図|-5|所持数 1|", so I check both the names and the owned counts. Then I pick 森の地図 and start it. Taking the labels from the UI text keeps these checks tied to what the player sees, not to model internals.

For the finish of each flow, I'll check that the GameMain dump under HUDRoot/HUDCamera/Game starts with "GameMain [", which shows the battle scene actually loaded. I'll also check GameManager.QuestID: 70010001 for the event and 90000001 for the forest map. Checking the quest ID proves the chosen row decided which quest started, not just that some quest started. That separates 森の地図 from 湖の地図, since both show -5.

The waits follow the rhythm already in the file: 90 after opening the list, 120 after picking a row, 200 for the scene load. One thing to watch is that ClickItem has to match the row by its label text. If the names overlap with other labels on the menu, it could hit the wrong row, so I'll keep the names exact. The server data fixtures probably already hold these quests, and I should confirm they do.